The test-design and estimation code in this control uses local names that hide what the values are. There are names like oTemp, priceValue, lists, index1/index2, set, key, result/result2, std and nCtr. Anyone reading the code has to trace each variable back to learn that it holds projection coefficients, the BYO row, the collected design rows, a byte offset, a tournament counter, a rejected-concept JSON string, or standard errors. I want these locals, and the comments that mention them, to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The Cholesky helper keeps a scratch array called oTemp. For each column it is cleared, then filled with the dot products of that column against each earlier column, and those values are subtracted back out. A reader has to work through the loops to see that these are projection coefficients. The comment above the clear already calls them "projection coefficients", so naming the array projections makes the name match the comment.

The respondent-building code is the largest part. The first array holds the BYO task's responses from slot 1 onward and leaves slot 0 at zero, but it is called priceValue, which points toward prices. The list it goes into is called lists, and that list then gathers the deserialized design rows. Later designs either overwrite rows by the index in slot 0 or are appended. Screener, tournament and rejected-concept tasks all copy out of that list. I'll name them byoRow and designRows. The concept copy loop steps two counters called index1 and index2. The second one is really a byte offset into the Concepts array, so conceptIdx and byteOffset say what they are. The tournament counter is called set, which is also a contextual keyword in C# and reads badly, so tournamentSet it is. The string holding the rejected-concepts list, key, is JSON handed to Deserialize<int[]>, so rejectedJson fits.

Further down, the build and estimation steps use result and result2. I'll rename them buildResult and logitResult so the two enum values can't be confused. The array the method returns comes back through a ref parameter named std. The comment says it is that array, not utilities, that gets returned. I'll name it standardErrors and update the comment to match, but I won't change which array is returned, because this work is only about readability. In the attribute-removal loop, nCtr walks from one below the old attribute count down to the new one, so attIdx is clearer.

I'm not changing anything else: no logic, no loop bounds, no method signatures. The hardest part is making sure every use of each name is renamed. designRows is read in four places: the screener concept add, the tournament BlockCopy, the rejected-concept BlockCopy and the design merge loop. byteOffset is used in two separate for loops, and each declares its own. I also have to update the comments that name priceValue, lists and std, or they will point to names that no longer exist. The ref arguments passed to EndBuild and Logit.Estimate are positional, so renaming the locals does not affect the callees. One thing to check is that buildResult and logitResult don't collide with another local of the same name in an enclosing scope. The compiler will catch that anyway.

Other files in this namespace are getting the same kind of cleanup, with names like dc, iAtt, parentListObj and text being replaced. That is consistent with this file, but each file's renames stand alone, so I don't need to coordinate names across them.

Since the behaviour is meant to be identical, a test should pin the outputs and not the names. For a fixed respondent record, it should check the sequence of tasks built: the BYO task, then the screener tasks with their concept matrices, then the tournament tasks with their responses, then the one-concept rejected screener tasks. Each Concepts row should still be copied from offset 8 of its design row. For designs merged by slot-0 index, it should check that replaced and appended rows end up where they did before. A small input to Cholesky should give the same matrix as before. The estimation path should still return the same array for SUCCESS, ODD_POTENTIAL and ODD_UNIQUE.